When a JSON object or array is turned into .NET dictionaries and lists in the Android project, primitive values (booleans, integers, doubles, longs, strings) never come through correctly. They do not match any of the expected primitive cases. Nested arrays inside arrays also come back as raw Java JSON arrays rather than parsed lists. Both should come back as plain .NET values and collections, so that shared code can read parsed JSON without knowing about Android types.

The parsing helpers for objects and for arrays (the array one is ParseArray) read each value and compare its runtime type against a chain of candidates. They check for JSONArray and then for typeof(bool), typeof(int), typeof(double), typeof(long) and typeof(string). On Android, though, values coming out of org.json are Java objects surfaced through the binding as Java.Lang.Boolean, Java.Lang.Integer, Java.Lang.Double, Java.Lang.Long and Java.Lang.String. So none of the C# primitive comparisons can ever be true, and those values fall through to whatever the final branch does. The fix is to compare against the Java.Lang wrapper types. The branch bodies already call the typed getters (GetBoolean, GetInt and so on), so the values they add stay .NET primitives. I prefer this to converting every value through ToString or a generic cast, because the typed getters keep numeric precision and intent.

In the array parser, the JSONArray branch currently adds the raw Java array to the list. The object parser already recurses through ParseArray, so the array parser should do the same for nested arrays. Edge cases are worth a look. The type that org.json reports for a number depends on how it was parsed, so integers may appear as Integer or Long and decimals as Double. JSON null and any other types still hit the fallback branch, which I should check. A test should parse a document mixing every primitive, a nested array inside an array, and an object inside an array. It should then assert that the resulting .NET types and values are plain primitives and lists.